Database errors in the data layer are silently ignored today. A failed existence-count query simply reads as "not found" (false), and a failed column update looks like success. Callers need to see these failures so they can report or handle them, instead of acting on wrong results.

Right now the count query wraps ExecuteScalar in a bare catch with an empty body. Any exception leaves nRecCount at its initial value, which the comment says is 0, so the method reports false. The column update catches FbException around ExecuteNonQuery and does nothing with it, while the finally block disposes the command. In both places a Firebird failure, whether connection, syntax or constraint, is indistinguishable from a legitimate negative or successful result. That can send callers down the wrong path, for example inserting a row they think is missing.

I am keeping the try/catch structure and rethrowing with a plain throw. That keeps the stack trace and leaves the finally disposal in place in the update path. Removing the try blocks outright would also work, but the rethrow keeps the structure obvious and changes little. The comments need to say the errors now propagate. Callers of these methods probably need a look, to confirm they handle or expect exceptions. Tests should check that a forced FbException surfaces from both methods, and that the command is still disposed on the update path.